Some method names in the account and row controls are misspelled: `SetButtonVisibile` and `DetatchEvents`. The typos make the code harder to search and read, and they spread into comments. I want them spelled correctly, with callers and comments updated, and no change in behaviour.

In this control, the public `SetButtonVisibile(bool)` shows or collapses `StkPnlButtons`. It is called from the selection-changed callback with true and false, and from the constructor to hide the action buttons until the row is selected. The name has a typo, and it also hides the fact that a whole panel of buttons is toggled. I'm renaming it to `SetButtonsVisible`, which fixes the spelling and matches the plural panel. Both account panels also have a private `DetatchEvents`, which becomes `DetachEvents`. Its call sites change with it, as do the comments that name it, including the note that `AttachEvents` must mirror it.

This is a pure rename, so the method bodies stay as they are. Because `SetButtonsVisible` is public, I still need to search the rest of the project, including XAML and any code-behind, for remaining references to the old name. The build would catch any C# caller I miss. Existing tests only need to confirm that the project compiles and that the buttons still show and hide when the row is selected.